The grass square setup code is cluttered with explicit numeric casts that add noise without changing anything. I'd like the hit-point, earnings and random rotation setup to read cleanly, while every grass patch still gets exactly the same life, earnings and rotation values as it does today.

When a grass square is initialised, it builds `grassesLife` and `earning` by passing `GrassData.grass_hp` and `GrassData.grass_earnings` to `BigNumber.SetNumber` with an explicit `(double)` cast. It also casts the integer result of `UnityEngine.Random.Range(0, 360)` to `(float)` for the Y component of the rhizome's `localEulerAngles`. Those casts are probably redundant. The `Vector3` constructor takes floats, so an int converts to it implicitly. `SetNumber` receives a double anyway as long as the data fields are numeric types that widen implicitly. Dropping the casts makes the setup shorter without changing what happens.

The risk is overload resolution. If `BigNumber.SetNumber` has an overload taking an int, long or float, then without the cast the compiler could pick a different method, and the stored value or precision could change. I still need to check the `SetNumber` overloads and the field types in the grass data before removing the casts. The rotation keeps using the integer `Random.Range`, so it stays whole degrees from 0 up to, but not including, 360. A test should confirm that life, total life and earnings come out the same for a few sample data rows, including large values with units.